The task list form breaks when a refresh call fails: the completion handler reads the result without checking for an error, which replaces or breaks the list shown. Each refresh's service proxy is also left open. Closing the form does not stop its periodic polling either. A failed refresh should keep the current list, and a closed form should stop polling.

Right now taskService_GetTasksCompleted always dispatches an assignment of e.Result to listBox1.ItemsSource, whether or not the call failed. Reading Result on a failed call probably throws, so a transient fault during a poll surfaces as an error instead of leaving the list as it was. The proxy that raised the event is never closed. Each poll probably creates a new client, so these pile up. OnClose is empty, so the timer in `time` keeps firing after the form is gone.

In the handler I cast sender to TaskServiceClient and call CloseAsync first, since the proxy has answered either way. After that I only dispatch the ItemsSource update when e.Error is null. I deliberately don't show a message box here: this is background polling, and a popup every interval would be noise. The sibling task form gets the same treatment. In OnClose I call time.Dispose(). I still need to check that `time` is always assigned before OnClose can run, and that disposing it doesn't race a tick that is already running. Tests should cover three things: an error result leaves ItemsSource unchanged, the proxy is closed on both success and failure, and no ticks arrive after OnClose.